Saving and loading a field's left and right path shares gives wrong values or fails when the current culture's decimal separator differs from the one in the supplied number format, for example on a device set to a comma-decimal locale. The written XML should not depend on culture, and loading it should give back the same values on any machine.

Right now the element writer formats PathLeft and PathRight with "F2" and the supplied `format`. If that format's decimal separator is a comma, the XML gets "0,50". The reader then swaps "." for `format.NumberDecimalSeparator` but calls float.Parse with no provider, so it uses the current culture. When the current culture disagrees with `format`, the comma can be read as a group separator (giving 50 instead of 0.5), or the parse can throw. The write side and the read side each follow a different culture, and neither is fixed.

I'll write the two attributes with CultureInfo.InvariantCulture so the file always holds a dot. I'll keep the read-side Replace but pass `format` to float.Parse, so the swapped separator is read with the same format that produced it. That works whatever the current culture is. Dropping the Replace and parsing invariant would also work, but keeping it leaves the format parameter meaningful. I'll correct the reader comment to match. N and M still go through int.Parse on the current culture, which is probably fine for plain integers. The F2 rounding caveat still applies. A test should round-trip an element under a comma-decimal current culture, with both a dot and a comma `format`, using values that already have two decimals, and check that PathLeft and PathRight come back unchanged.